The character animation controller delays the end of every action (attack, dash, skill, invisibility, damage and shield buffs) by handing an anonymous closure to one shared timing helper. It also pulls in the System namespace only to get the delegate type. The rest of the codebase is moving away from lambdas and delegate-based helpers toward plain, explicit code. This controller should follow suit while keeping exactly the same timings and state resets. Each action's wind-down should be readable on its own. Nothing players see or feel may change.

Right now the controller has a single coroutine, `After(float time, Action end)`, which waits and then invokes a closure. Attack, Dash, the skill path, BuffDame and BuffShield all build a lambda inline and pass it together with one of the timing fields: `attackTime`, `dashTime`, `skillTime`, `castTime` or `buffTime`. The `using System;` at the top exists only for `Action`. Other parts of the project are dropping lambdas too: list `Find` calls become loops and properties become methods. I want this file to stop relying on closures and delegates as well.

My plan is one small named coroutine per distinct ending, each doing its own wait. `EndAttack(hero)` calls `hero.EndEventAttack()` and then `Idle()`. `EndDash()` clears `clickDash` and idles. `EndSkill(i, box)` hides the box if it is not null, calls `SetSpecial(i, false)` and idles. `EndInvisible()` resets `Char2._chr2.chkInvisible` and sets `dameinvisible` back to 1. For the buffs, `EndBuffDame()` resets `damebuff_Char` to 1, and `EndBuffShield()` clears `chkAntiDame_Char3` and resets `reductionDame` to 1. I could keep a generic helper and switch on an enum, but that only brings back the indirection under another name. Explicit coroutines keep each reset next to its own delay.

The cast endings for the two buffs are nearly identical: wait `castTime`, clear one flag, then `Idle()`. They differ only in whether the flag is `chkBuffDame` or `chkBuffShield`. So I fold them into `EndCast(bool dame)` rather than writing two almost-copies. The long-lived buff resets run on `buffTime` and touch different fields, so they stay as separate coroutines, and each buff still starts two of them.

Equivalence needs care in two places. First, the closures captured `hero`, `i` and `box`. Passing them as parameters instead means the values are fixed when the coroutine is created. That matches what the closures saw, because each `StartCoroutine` call is the last thing its method does and nothing reassigns those locals afterward. Second, the timing values are now read inside the coroutine, not at the call site. `StartCoroutine` runs the iterator up to its first `yield` straight away, so `new WaitForSeconds(...)` still reads the field in the same frame, exactly as `After(attackTime, ...)` did. The null check on `box` stays, since some skills may have no hitbox. The invisibility coroutine is still started only inside the existing branch, and the skill ending still starts for every skill.

Dropping `using System;` means I have to check that nothing else in this file uses a name from that namespace. If something does, it must either be qualified or be the Unity type I expect, so that no resolution quietly changes. I also want to confirm nothing outside the file calls `After`. It is private, so that is probably fine, but a search is cheap.

For testing, I would trigger each action and check its state afterward. Attack should call `EndEventAttack` and return to idle after `attackTime`. Dash should clear `clickDash` after `dashTime`. A skill should disable its box (or tolerate a null box) and clear its special after `skillTime`. Invisibility should reset both fields after `buffTime`. Each buff should clear its cast flag after `castTime` and reset its multiplier after `buffTime`, with the shield buff also clearing `chkAntiDame_Char3`. Overlapping a buff's cast ending with its longer buff ending is worth pinning down, so the two resets stay independent.